The update-check test for the Android app stops the shared dispatch server and starts a second host just to advertise a newer store version, then scrapes that host's log for the SMS code. This is clumsy and probably leaves the shared server and the app's connection in a disturbed state for later tests. The shared server should be able to advertise a newer store version itself, and the test should read the SMS code through the server fixture.

Right now UpdateCheck_NewerStoreVersion_OffersTheStorePage stops _server.Host, builds a separate DispatchHost with a synchronized StringWriter log and "99.0" as its version, and regex-matches "SMS to +79004000007: (\d+)" in that log to get the code. In the finally block it restarts _server.Host. That duplicates server setup inside the test and couples it to the log format. I would rather give the shared host a settable StoreVersion, set it to "99.0" for this test and reset it to null in finally, and read the code through _server.SmsCode("+79004000007"). The fixture then owns log parsing. The test file no longer needs the DispatchServer using directive. I still need to add StoreVersion and SmsCode on the server side, and check that the host reads StoreVersion per request and not only at startup.

Another helper in this file restarts _server.Host after stopping it. The app in this test process loses its connection at that point too, and it reconnects within 5 seconds. So after restarting I wait 6 seconds to let it reconnect before the next step. A sleep is crude, but the fixture probably has no reconnect signal I can wait on. The test should still confirm that a newer store version leads the app to offer the store page.